When the database notification connection drops and comes back, the message-added notifier must keep receiving alerts on exactly one listener. Each alert should reach registered handlers once, however many times the connection has been lost. Otherwise handlers could see duplicate events.

Right now ConnectDb builds a channel receiver and calls Start with ConnectDb itself as the reconnect action, on the idea that reconnecting means rerunning the same path. But the receiver's own connection callback already calls Start(reconnectAction) again, which opens a new connection and notification channel. Alongside this, the receiver is about to also invoke reconnectAction after restarting. If I keep handing it ConnectDb, every drop would leave the receiver's restarted listener plus a brand-new receiver from ConnectDb. Both would call HandleMessageAdded, and the count would grow with each further reconnect.

So I call Start() with no action and let the receiver recover on its own. Start probably treats a missing action as null, which the null-conditional invoke allows. I'm not adding a guard inside ConnectDb because that would duplicate the receiver's recovery. A test should force several connection drops and check that one notification reaches the handler exactly once. I still need to check other callers of Start for the same pattern.